The test helpers offer two ways to look up a scene object by name: `World.Find` and `Host.Find`. They do exactly the same thing, because `World.Find` only forwards to `Host.Find`. Tests use them interchangeably, often next to `Host.Tap`, `Host.Down` and `Host.Up` calls, so readers have to check whether the two lookups differ. I want a single lookup that every test uses, and the duplicate gone from `World`. Then `World` covers only setting up and advancing the game, and every per-object interaction goes through `Host`. No test's behaviour should change.

Right now `World` has a public static `Find(string name)` whose whole body is `return Host.Find(name);`. Tests call it in many places. In the game tests these include the `Stroke` helper that grabs the pen's `PenDrag`, the pad and cross button sprite checks, and the pen-mode checks that `Pen` is active and `PadRight` is absent. The list and parts tests use it in their `Get<T>` and `SpriteOf` helpers and in many `Assert.Null` and `Assert.NotNull` presence checks. Those same tests already call `Host.Tap`, `Host.Down`, `Host.Up` and `Host.Drag` directly. So a single test body reaches the same hierarchy through two different classes, one of which is only a pass-through.

There is no bug behind this. The problem is the redundant surface. `World` is supposed to drive the game: `Boot`, `List`, `Game`, `Seconds`. Object lookup belongs with the other host-level input and query calls. Keeping both names invites drift. Someone could later add behaviour to one and not the other, and the same check would quietly mean different things in different tests.

I could keep `World.Find` and move everything onto it instead. That would mean adding a wrapper for every other `Host` call too, or leaving the split in place. The cheaper and clearer option is to delete the forwarder and call `Host.Find` directly. Because the wrapper adds nothing, every call site keeps exactly the same semantics. That includes the null result for objects that are not in the scene, which many assertions rely on: `ExitPanel`, `InAppShop`, `CoinView`, `FadeIn`, `FirstTouch`, `StagePanel`, `ListPanel` and `PadRight` are all checked for absence.

The deletion forces every caller to change, or the test project stops compiling. I need to go through each test file, not just the game, list and parts tests. Other files change too, so I'll search the whole test tree for `World.Find` and replace each use rather than trust my memory of where it appears. Helpers like `Get<T>` and `SpriteOf` should switch as well, so their callers pick up the change without edits. Lambdas need the same treatment, such as the `Where(p => ... != null)` filter over panel names. I'll leave the rest of `World`, including the `Game` method that runs `PlayerLoop.Run(3)` and returns the `GameManager`, exactly as it is.

No new test is needed because no behaviour changes. What pins the change down is the existing suite. It has to compile with `World.Find` gone, which proves no caller was missed. And it has to pass unchanged, which proves `Host.Find` returns the same objects and the same nulls the forwarder did. That includes both presence and absence checks across the list, game and parts scenes.